The random-animation action is hard to read: its clip counter and clip-name buffer have terse names (`index`, `l`), and the comment about the pick history persisting between state entries sits above the counter rather than the history list it describes. Clean this up so the names say what they hold and the comment documents the right field. Behaviour must stay exactly the same.

Right now `index` counts how many clip names from the chosen child's Animation have been copied into `l`. `l` starts at length 3 and grows by one whenever the count reaches its length. A clip is then picked with `Random.Range(0, index)`. The comment about pick history living on the action instance is attached to `index`, but `index` is reset to 0 in OnEnter. The thing that really persists is `randIndexes`. So the comment misleads. I'll rename `index` to `clipCount` and `l` to `clipNames`, and move that summary onto `randIndexes`. I'll also drop the redundant `.ToString()` on an element that is already a string.

I'm choosing renaming over rewriting the loop, for example with a List<string>. The goal is readability without risk: keeping the resize logic and the 0 reset in OnEnter means the draw range and the contents stay identical. There's a subtle point in the stale entries past `clipCount` from an earlier child with more clips. They stay unreachable because the upper bound of the range is exclusive. No other file refers to these private fields. Any check here should confirm that the picked name is always one of the current child's clips.